The per-position readout for selected channels takes its bytes from the normal, full-length sample buffer. The index, however, is built from SelectedWaveformLength blocks, so the values come back wrong or misaligned. The readout should return each selected channel's sample at the given position from the buffer that matches that layout.

The method walks Selection.SelectedList. For each entry it maps ChannelNumber through Decimation.SignalsArray to a block number, multiplies that by SelectedWaveformLength and adds Position. It then reads that index from NormalSamplesArray. The index arithmetic assumes one block of SelectedWaveformLength bytes per signal. That is the layout of the selected-samples buffer, not the normal one, which probably uses a different block length. As a result, every block past the first reads from the wrong offset, and it may even run past the end. The right fix is to read from SelectedSamplesArray. Changing the index to fit the normal buffer's stride would not work, because callers pass Position relative to the selected waveform. I also update the comment so it names the buffer that is actually indexed.

Edge cases are mainly bounds. Position should stay below SelectedWaveformLength, and SelectedSamplesArray has to be filled for every block that SignalsArray can return. I still need to check where that array is populated. A test should fill distinct known values per block. With at least two selected channels, it should confirm that each returned byte equals the value at block × SelectedWaveformLength + Position, matching the comment's example of index 2005 for length 1000, block 2 and position 5.